The UPS rate request builder writes package dimensions, package weight and COD monetary amounts using the current thread's culture. On servers or users set to cultures like German or French, values come out as "25,40" instead of "25.40". Values at or above a thousand also pick up group separators, such as "1,234.50". UPS expects plain numbers with a dot as the decimal point and no grouping, so these requests can be rejected or misread. Every numeric value in the request should be written with two decimals, a dot as the decimal separator and no thousands grouping, whatever the machine's locale.

Right now the Length, Width and Height values are converted with PackageDimensions.Convert and then formatted with ToString("n2"). The summed weight in the else branch also uses "n2". The two COD MonetaryValue elements, one per package and one at shipment level built from _shipment.Packages[0], use ToString("F2"). None of these calls passes a format provider, so they all follow the current culture. That causes two separate problems. "n2" is the number format, which adds group separators, so a large weight or dimension gets commas (or dots, or spaces, depending on culture) inside it. Both "n2" and "F2" also use the culture's decimal separator, so a comma-decimal locale produces something like "25,40". The comment above the dimensions already states the intent: two decimals, e.g. "25.40". That is a plain fixed-point number.

The fix is to switch every one of these to "F2" with CultureInfo.InvariantCulture. "F2" gives two decimal places with no grouping, and the invariant culture pins the separator to a dot. I could set the thread culture around the whole writer block instead, but that is fragile and affects anything else running on that thread. Keeping "n2" with invariant culture would still emit commas for grouping. So I'm passing the provider explicitly at each call. The full System.Globalization qualifier avoids depending on a using directive I haven't checked.

Edge cases: values of 1000 or more must come out as "1000.00", not "1,000.00". Rounding to two places stays the same, since "F2" and "n2" round the same way. Negative values aren't expected, but "F2" under the invariant culture writes a plain leading minus sign either way. I should also check the rest of this writer, and the other carriers' request builders, for other numeric ToString calls without a provider, such as a weight in the other branch of that if. Those probably have the same problem, but this work covers the formatting calls named above.

A test should build a request with the current culture set to something like de-DE and check that Length, Width, Height, Weight and both MonetaryValue elements use a dot decimal and no grouping. It should include a value of at least 1000 to catch grouping, and a metric conversion such as 10 inches giving "25.40".